The event detail screen's setup code is hard to read. The poster view sits in a one-letter local named `i`. Each menu item's click handler (SQUADS, SCHEDULE, RESULTS, STANDINGS) builds its intent in a variable with a running number in its name. Those numbers suggest the handlers share state or depend on order, and they do not. Anyone adding another menu entry has to pick the next number. Please tidy the naming so the handlers read as the identical, self-contained blocks they are, with no change to how the screen behaves.

In its setup code the activity sets the title and inflates the EventDetail layout. It then finds an ImageView by Resource.Id.imageUrl, stores it in a local called `i`, and loads the event poster into it with SetUrlDrawable, using Resource.Drawable.dark as the placeholder. Further down it builds a series of MenuView entries. Each one has a Click delegate that creates an Intent for the target activity, adds an "isNews" extra when isNews is set, adds ActivityFlags.NewTask, and calls StartActivity. The intent locals are called newActivity2 through newActivity5.

The trouble is only in the names. `i` reads like a loop index, not a view. The numbered suffixes look like they track a sequence or avoid clashes with one another, but each variable lives only inside its own anonymous delegate. Those scopes are separate, so the same name can be declared in each one. There is probably a `1` somewhere earlier in the file that set the pattern, and that still needs a look.

I'm going with a plain rename: `i` becomes `image`, and every intent local becomes `newActivity`. One alternative would be a helper that takes the target activity type and returns the configured intent, since the four delegates are near copies. That would be a larger structural change than the request asks for. It also adds a new method to the class, so I'm leaving it out for now. Another option is dropping the local and chaining the calls, but PutExtra sits behind a condition, so a local keeps things clearer.

The edge case to check is scoping. Reusing `newActivity` in several sibling lambdas is legal C#. It would not be legal if the enclosing method already declared a `newActivity` local in an outer scope, because C# forbids a nested local from shadowing an enclosing one. I need to confirm nothing in OnCreate already uses that name, including any first menu handler above these. Likewise, `image` must not collide with another local or clash confusingly with a field. The string keys, flags, target types and the isNews capture all stay exactly as they are.

No other files need to change. Behaviour should be identical, so a test, or more realistically a manual check, should confirm that each menu item still opens its own activity. SQUADS should open EventSquadsActivity, SCHEDULE should open EventScheduleActivity, RESULTS should open EventResultsActivity, and STANDINGS should open EventStandingsActivity. The "isNews" extra should arrive only when isNews is true, and the poster should still load with the dark placeholder.